In the vote HUD's card setup loop, the flag that marks the fourth card, the random-pick option, is named `isRead`. The name says nothing about what the card is and misleads anyone reading the layout code. Rename it so the code says plainly that this is the random card. Nothing the player sees should change; the goal is only to make the code easier to follow.

In the card loop of `VoteHudRunner`, each of the four cards is set up from `i`. Index 3 is the extra card that is always shown, even when `i` is not below `maps`. It takes slot `maps` instead of `i`, uses the "Card-05-No_OutlineBackGround" face, hides the frame, gets no icon, and places its description at -138 instead of -72. That is the random-choice card, but the boolean holding `i == 3` is called `isRead`, which tells a reader nothing. I'm renaming it to `isRandom` so that each branch reads as "random card versus real map."

This is a rename only, so every use inside the loop has to switch together: the `show` test, the `Slot` assignment, the sprite choice, the frame toggle, the icon lookup, and the description offset. No value and no condition changes. The related tidy-ups in other files (`b` to `sm` in `Voters`, `despill` to `distance` in the alpha falloff, `F` to `AnyMember` in the reflection helper) follow the same idea and also leave behavior alone. A test here would only need to confirm that with, say, two maps, cards 0 and 1 and the random card are active, the random card's slot equals `maps`, and its frame is hidden, the same as before.